Startup scripts registered from code-behind, such as the row-preselect call in the address selection grid, do not end with a semicolon. When ASP.NET emits several startup scripts together, one unterminated statement can run into the next. Every registered script should be a complete, terminated statement.

In the RowDataBound handler, when a row's ID matches OldAdId, the page registers a startup script that calls selectRo with the row's client ID and HdnAddNo's client ID. The string ends at the closing parenthesis with no semicolon. RegisterStartupScript with addScriptTags true wraps the text in a script block, and when other startup scripts share that block, a missing terminator leaves us relying on automatic semicolon insertion. That holds only by luck. The same pattern appears across many pages: alerts, window.open, setMode, redirects through window.location.href. So the fix belongs everywhere, not only here.

I append the semicolon inside the script literal and leave the key, the type and the call arguments unchanged. Wrapping the call in a helper might look tidier, but it would alter far more code than this problem needs. A test should render a page whose row matches OldAdId alongside another startup script and check that both run.